The operator log entry written when a U20C device is found records both the card number and the entered password in plain text. The password should no longer appear in the log detail. Only the card number should remain, so audit logs stop exposing credentials.

The handler returns early when the client has not logged in. It then looks up the SP_U20CServerHandler for the u20c device. When both the handler and its Device are non-null, it fills operatorLog.DetailContent from the localized Comm_Key1989 string with the device name, object type and ID. It then appends "，卡号：{0}，密码：{1}" using cardNo and pwd. That suffix writes the password into the operator log, which anyone reading the logs can see. The card number identifies the operation and is useful for auditing. The password is not.

The fix is to shorten the appended format to just the card number. I will leave pwd in place elsewhere, since it is probably still needed for the device reply or verification. Masking it with asterisks is an option, but it would still hint at the length and adds no audit value, so I drop the field. The comment above the block also needs to say only the card number is logged. A test should check that DetailContent contains the card number and not the pwd value.